The MText label parsing and region-to-polyline helpers are hard to read. They use a misspelled local (resutl), a one-letter name (A) for the extracted pile name, and a truncated name (reg_clon) for the region clone. GetLyTrinhFromMText checks for an empty string twice in a row. The region routine computes the first segment's bulge into a variable and then calls GetBulge again instead of using it. I want these spots tidied so the code says what it means. Behaviour must stay exactly the same, because drawings already depend on these results.

The helper that pulls a pile name out of an MText label works like this. It turns "\P" paragraph codes into newlines and splits the text into lines. It then picks a candidate line into a local named resutl. When there is no "km"/"+" line it takes the first non-empty line that is not a station. When there are several lines it takes lines[0]. It passes that candidate to GetTenCoc, stores the answer in A, and returns null when A is empty. Nothing is wrong with the logic. The names just work against the reader. resutl is a typo, and A says nothing. I'll rename them to ketQua and tenCoc. That matches the Vietnamese already used in comments and in names like GetTenCoc and GetLyTrinhFromMText, so the file reads consistently.

GetLyTrinhFromMText first returns null when raw equals the empty string, then immediately tests string.IsNullOrEmpty(raw). The first test is fully covered by the second, so I'll drop it. Empty input still returns null, and null input is still caught by IsNullOrEmpty before Replace is reached. The early exits of this method don't change.

In the region routine, the clone is held in reg_clon. The comments explain why the clone matters: curves are extracted from a copy so the caller's region is never exploded, and the finally block disposes the copy even on early return. A name that looks like a typo hides that intent, so it becomes reg_clone. I have to rename it at every use: the Clone() cast, the null check that returns results, the ExtractCurvesFromRegion call, and the IsDisposed/Dispose pair in finally. The try/finally structure itself stays as it is. A missed reference would not compile, so the compiler backs up this rename.

The bulge fix is the one spot where I should think about semantics. firstBulge is already assigned from GetBulge(startCurve) just before AddVertexAt, and startCurve is not disposed until after both vertices are added. Passing firstBulge instead of calling GetBulge(startCurve) again gives the same value, as long as GetBulge has no side effects and reads the same curve. I believe that holds, but I'll glance at GetBulge to confirm it is a pure read. Reusing the variable also makes the local meaningful. Its declaration suggests it is probably meant for later use, such as closing the loop, which I should check as well.

I'm choosing renames and dead-check removal over any restructuring. The goal is readability with zero behaviour change, and this geometry code runs against real drawings. Tests should pin the existing outputs. A multi-line label with a "Km…+…" line should still yield the same pile name, and labels whose candidate gives an empty GetTenCoc result should still return null. GetLyTrinhFromMText should still return null for both empty and null input. The region conversion should produce polylines with identical vertices and bulges, especially when the first segment is an arc, and the input region should remain intact afterwards.